The interval count in the above-one-alarm-per-ten-minutes widget is worked out twice. The first value is thrown away at once, and its comment about 144 intervals misleads readers. Clean this up so the count is derived once, from the rounded start up to now. The chart output must not change.

Right now `totalIntervals` is first set from `Configuration.StartTimeAgo.TotalMinutes` divided by 10, with a comment about 24 hours giving 144 intervals. Then `startTime` is rounded down to a ten-minute boundary, and `totalIntervals` is overwritten with the ceiling of the minutes between the rounded start and `endTime`, divided by 10. Nothing reads the first value before it is overwritten, so it is dead code. Its comment also implies a fixed count, when the effective count depends on the rounding and usually includes one extra partial interval.

I'll drop the first assignment and its comment, and declare `totalIntervals` once at the rounded-span computation with a short comment. I won't keep the config-based formula as a fallback, because it ignores the rounding and would undercount. Behaviour stays identical. A test could pin that a 24-hour span starting mid-interval yields the ceiling-based count, and that an exactly aligned start doesn't add a spurious interval.